The subject-plan detail screen has three actions that tests never exercise, so nothing shows they work. The first normalises credit classes so their weeks and periods per week match their sessions. The second moves the focused plan's credit classes to another subject the same class plans, chosen in a picker. The third gives plans with no room their class's room. Staff rely on these when preparing a term, and a silent failure leaves timetables or registration data wrong. I want each behaviour covered end to end against the database, and working as described.

The existing lecturer-and-room test already opens the plan detail form for a year, runs the session-making step, blanks the lecturer and room on the sessions, and clicks the action that copies the plan's lecturer and room back. It then checks that the session row reads "3|1|2|TC4-CB|" plus the room id, and that the credit class has the same lecturer and room. The weeks and periods a week on the credit class itself are never checked, although normalising the credit subjects is meant to derive them from the sessions.

The cheapest place to cover normalisation is right there, because the sessions are already in a known state. I will click the normalise action after the lecturer-and-room update, still inside the form's Using block. Then I will assert that Tu_tuan, Den_tuan and So_tiet_tuan on PLAN_LopTinChi_TC read "1|2|3". I am reading the session row as 3 periods over weeks 1 to 2, and that column order still needs a check against the Sessions helper. The session and lecturer/room assertions stay after it, so normalising must not disturb them. I will also widen the test's comment to say the weeks and periods come from the sessions.

Moving credit classes to another subject needs a second planned subject for the same class. So I will insert a subject with code TC5-M2 and a PLAN_KeHoachMon row for it in the same term. Then I create a credit class on the original plan, focus that plan's row in grvDanhSach by matching ID_kh_mon to p(3), and click the move action. The recorded prompts after the first should be exactly the picker ("Chọn lớp: ") and then "Thông báo: Thành công". That also proves no extra confirmation or error appears. What matters in the data is that the credit subject now points at the new subject id, keeps the same Ky_dang_ky (p(0)), and that the credit class still belongs to the same class (p(1)). Checking only ID_mon would miss a move that loses the registration term or detaches the class.

For the room action I will insert a room, set it on the class in STU_Lop, click the action, and expect the success message last. The plan's ID_phong_hoc should then equal that room. The fresh plan presumably has no room, so this covers the "without a room" case. A plan that already has a room should keep it. That is a natural second assertion if the helper lets me give a plan a room cheaply, but the key case is the empty one.

Each new test uses its own school year, 2080-2081 and 2078-2079, so leftovers from one test cannot match another's queries. Cleanup is the risk. DeletePlan probably removes rows by year and plan, but I need to confirm it also removes the extra PLAN_KeHoachMon row and the credit subject that now points at the new subject. If it does not, deleting the dmMonHoc row in the finally block will fail on references. The same goes for the room referenced from STU_Lop and PLAN_KeHoachMon before dmPhongHoc is deleted. I may have to reset STU_Lop.ID_phong first.

Outside this file, the three actions must be reachable as buttons on the form so the tests can click them. They must report through the same message and picker hooks that Answer records, and the picker must answer with the second subject when it is the only other one planned for the class. If any of these is currently missing or routed through a direct message box, that wiring has to change as well.